The unattended-mode settings code is hard to read. In the settings view, the controller's local settings sit in a terse local called `ls`. The blocking-message admin item uses an underscore-prefixed local that looks like a field. It also tests `result.Data` as a string and then casts it a second time. Local names should say what they hold, and behaviour should stay exactly the same.

In the settings view, the code gets the selected controller as an `IUnattendedController`, stores its `LocalSettings` in `ls`, and copies Host, Port, StationName and DynamicThreshold into a new `UnattendedSettingsViewModel`. Host defaults to "localhost" and StationName to "Default". The name `ls` says nothing when read inside the initializer. I'm renaming it to `localSettings`. That matches what the admin item will use after its own `_localSettings` is renamed, so both places read the same.

This is only a rename. The null-coalescing defaults and the early return when the controller isn't an `IUnattendedController` stay as they are. In the admin item, I'm changing `is string` followed by `as string` into a single pattern match, `is string message`. It behaves the same way and drops the second cast. Nothing else in this file needs to change. No new test is needed. An existing view-model test, if there is one, should still see the same defaults when Host or StationName is null.